In the main window, clicking the display-character button with an empty character field, or the go-to-position button with an empty or out-of-range coordinate, throws an exception from the click handler. Invalid input should be ignored: nothing is sent and no error occurs.

Right now Goto_xyClick passes both entry texts to Convert.ToByte. That throws on empty text, non-numeric text, and values outside 0 to 255. Disp_CharClick calls Convert.ToChar on the entry text, which throws unless the text is exactly one character. So a user clearing a field and clicking gets an exception from the click handler instead of a no-op. I'll parse the coordinates with Byte.TryParse and call Gotoxy only when both parse. For the character, I'll check that the text length is exactly 1 before converting. That is simpler and clearer than wrapping the calls in try/catch. The existing comments describing the throwing behaviour also need updating.

In the tests, after a successful call I'll clear the field and click again. Then I'll assert that the last recorded call is still the earlier one, "Disp_Char(5A)" or "Gotoxy(3, 2)". That proves no new call was made and nothing threw. The cursor check afterward should still read 3,2.